The year-to-date baseline query holds the previous calendar year in a variable called fiscalYear. That name suggests fiscal-year logic that doesn't exist and misleads anyone reading or changing the YTD calculation. It should be named for what it actually holds, with no change in behaviour.

The YTD baseline takes strYear, subtracts one, and uses the result in a strftime('%Y', ...) filter. That filter picks the latest positionDate in that year, and the query then sums valueReported plus accruedInterest for that date. The comment above already says the baseline is "the last snapshot of the prior year". The variable, though, is called fiscalYear. A reader could take that to mean some fiscal-calendar offset is applied, and it isn't. The value is simply the calendar year before strYear.

I'm renaming it to priorYear so it matches the comment and what it holds. The String.Format call is its only use here, so that is the only other place to update. The SQL text, the subtraction and the fallback to this year's first snapshot stay exactly as they are. Because the query result is unchanged, no new test is needed beyond making sure the YTD figures come out the same as before.